The ACBC section is out of step with the other exercise sections, in both the print tree and exercise naming. Today the ACBC node is offered for disk printing. The CBC, CVA and question sections are offered for text printing, so a text print leaves ACBC exercises out. ACBC exercise names are also registered under their own name category, not the one shared by the other exercise types. As a result, an ACBC exercise may share a name with a CBC or CVA exercise without being caught. ACBC should appear in the text print tree and follow the same exercise naming rules as the other types.

Right now `GetTreeViewNodes` yields an "ACBC Section" node only when `enumMethod == PrintSurveyMethod.Disk` and `Count > 0`. `SetTreeViewNodes` repeats that same check before it takes `colTreeViewNodes[0]` and removes it. In the load paths, after the exercises are read, each exercise name is registered through `oProject.NameManager.TryAdd(..., NameType.ACBC, ...)`. That happens in three separate version branches. A rejected name throws with the reason the name manager gives.

The CBC and CVA managers and the question list now gate their print nodes on `PrintSurveyMethod.Text`, and they register names under `NameType.Exercise`. ACBC is the one still keyed to `Disk` and to its own category. So in a text print, ACBC probably contributes nothing, and its names are probably checked only against other ACBC names. How strictly `TryAdd` checks across categories is something I still need to confirm in the name manager.

I switch both print conditions to `Text` together. The comment in `SetTreeViewNodes` says why: that method pops the first node from a shared list. If the gate in one method differs from the gate in the other, it will pop a node that belongs to another section. I could move the shared check into a helper, but the sibling managers keep the condition inline in both methods, and matching them keeps the managers easy to compare side by side. The same reasoning applies to names: I change all three `TryAdd` calls to `NameType.Exercise`. If one version branch kept the old category, older files would be checked differently from newer ones. I also add the `ExerciseType` alias to `LighthouseStudio.Core.Abstractions`, as the CBC manager does. I expect it avoids an ambiguity with another `ExerciseType` in scope, though I should check which namespaces clash.

There are edge cases. When `Count` is 0, both methods must still yield and consume nothing. Other callers and UI may still pass `Disk` expecting the ACBC node there; that needs a look. Existing projects are the bigger risk. A project that already has an ACBC exercise named the same as a CBC or CVA exercise may now fail to load with the existing error message. I should find out how likely that is before shipping.

Tests should pin down the following:
- With `Text` and at least one exercise, exactly one "ACBC Section" node is yielded.
- With any other method, or with no exercises, no node is yielded.
- `SetTreeViewNodes` removes exactly one node under the same conditions and leaves the next section's node at index 0.
- For each of the three load branches, a clash between an ACBC name and another exercise name throws, and unique names load cleanly.